Several of the sync routines misbehave when something goes wrong. If downloading customers, mobiles, payment methods, stock categories, users, cities, service orders or remittance invoices throws, the error escapes the method's own error handling. The NFCe status poll blocks the thread for a second on every retry. The cancellation flag is saved in a different text form than the transmission flag. A service-order protocol that is not confirmed leaves its transaction open. I want download failures handled like database failures, a poll that does not freeze the app, consistent flag values, and no dangling transactions.

Each of the bulk loaders (SincronizaMobiles, SincronizaEstoqueCategorias, SincronizaUsuarios, SincronizaCidades, SincronizaNotaFiscalSaida, and the customer, payment-method and service-order loaders) follows the same pattern. It shows the progress dialog, calls its data service with await, and closes the dialog. Only after that does it open the connection with _DradaRexDB.ConectaBancoSqlite() and enter try, which begins the transaction, deletes and reinserts. So the try protects only the local database work. An exception from the remote call, such as a network failure or bad payload, never reaches the method's catch or finally and propagates to the caller.

The smallest fix that keeps the existing error handling is to open the connection and start the try right after showing the dialog, so the download sits inside it. I could wrap each data-service call in its own try, but that would duplicate whatever the current catch already does. The transaction still begins after the download, so a slow network call does not hold a write transaction open. I still need to check each catch and finally. If an exception now happens before ProgressDialogWaitMsgClose, the dialog must still get closed somewhere. If the catch calls Rollback unconditionally, it must tolerate being reached when BeginTransaction never ran. Opening the connection earlier also means it stays open during the download, which seems acceptable because the same method uses it right after.

The NFCe poll loops from 0 through FTentativasTransmissaoNFCe inclusive and calls System.Threading.Thread.Sleep(1000) before each PegaInformacoesNFCeServidor call. The method is already async and awaits the service. Sleeping blocks whatever thread it runs on, probably the UI thread after resuming from an await. Replacing the sleep with await Task.Delay(1000) keeps the same one-second spacing and retry count without blocking. The loop's exit logic stays the same.

In the same routine, the values saved for the sale pass NFCe_Transmitida as "1" or "0" but NFCe_Cancelada through ToString(), which for a bool gives "True" or "False". Anything that reads the column expecting "1" will never see a cancelled sale as cancelled. I will format it the same way as the transmitted flag. Rows already stored with "True" or "False" are not converted by this. Whether readers need to accept the old form still needs a look.

In the service-order protocol transmission loop, a successful item is marked with SetaOrdemServicoProcoloTransmitida and committed. When the condition guarding that block is false, nothing ends the transaction. The next iteration, or the end of the method, then runs with an open transaction. This can probably make the next BeginTransaction fail or leave work uncommitted. Adding an else that calls Rollback closes each item's transaction on both paths. I should confirm that the transaction for each item begins inside the loop, so a rollback discards only that item's work.

Tests should pin down a few things. A loader whose data service throws should take its normal failure path, with the dialog closed and the previous table contents intact, instead of throwing out of the method. A cancelled NFCe should be stored as "1" and a non-cancelled one as "0". A protocol the server does not confirm should leave no open transaction, so the following item can still begin and commit its own. For the poll, it is enough to check that the retry count and delay are unchanged and that the caller's thread is not blocked while waiting.